When the AI dealer hands out chips, each dealt chip gets the wrong sorting order, so the stacks at each player draw out of order. Players' point totals also stay stale after dealing. Chips should layer correctly and points should reflect the chips just received.

In the dealing loop, the sorting order from ChipManager.Instance.GetCurrentChipSortingIndex() is assigned to `chip` before `chip` is replaced with TarotChips.Instance.UpdateUpperChip(). So each index lands on the previously dealt chip. On the very first pass, `chip` holds whatever it held before the loop, which may be null or a leftover chip. The fix is to fetch the upper chip first, then set its sorting order. Every later line that sets the owner, starts DealChipCoroutine and adds the chip to ownedChips already acts on the new chip.

Each player's ownedChips grows inside the inner loop, but nothing in this loop recomputes that player's points. I'll call UpdatePoints once per player after their inner loop, rather than once per chip, because one call after the last chip is enough. A test should check that every dealt chip has a distinct, increasing sorting order in dealing order. It should also check that each player's points match their ownedChips once dealing ends.